When the hall config has exactly one entry, LoadModel loads nothing and the waiting callback never fires, so the hall stays stuck. A single entry should load and complete normally. Also, looking up a small hall logo throws when the config has no moduleId block, instead of logging the failure and reporting it cleanly.

LoadModel guards its work with datas.Count > 1, so a config holding only entry 0 falls through. Nothing loads and mWaitcallback is never invoked. The loading scheme, as I read it, is that entry 0 loads first and the rest start after it completes, so one entry is a valid case. The threshold should be > 0, with the comment updated to match. An empty or null list still never calls back, and that stays as it is. A test should check that a single-entry config loads entry 0 and fires the callback.

In the status-0 branch of the logo lookup, an unused isHaveId local calls hallModuleIDData.FindId(moduleId) before the null check. A config without moduleId therefore throws a NullReferenceException. The condition that follows already handles null and FindId correctly, so the fix is to delete that local, not to add another guard. A test with a null moduleId should get the error log, not an exception. The && that is now || in NotifyAssetBundleLoadDone was a missing-key lookup bug, not the same kind of null-ordering bug.